The product definition helper no longer builds against the current graph library. Its aggregation kinds now come from Cyravex.Graph under new names, and association-style links are now called Shared. The price-group lookup for delivery elements must compile again and return the same groups as before.

Today the lookup first rejects the product definition node itself, throwing ArgumentException for it. It then returns the first PriceGroup reached over an outgoing edge whose aggregation is AggregationType.Association, or null if there is none. The enum now lives in Cyravex.Graph, so the file needs that namespace imported. The old member names also have to become their new equivalents. Across the project the association, aggregation and create kinds all become Shared, and composition is spelled Composition. So Association maps to Shared here, and I'm not inventing a new category.

The guard that compares deliveryElement with graph.GetProductDefinition() probably no longer compiles cleanly once the types line up differently. I'll cast to object so it stays a plain reference comparison, which is what the check means. A test should confirm three things: passing the product definition still throws, an element with one shared-linked PriceGroup returns it, and an element with none returns null. The ArticleMappingConnection edges, which change to Shared, and the option-value rules that now match Shared should be checked together with this.